In the ALTATEC barometer HART calibration, the checks on the measured 4 mA and 20 mA currents write out redundant explicit casts on the integer constants they compare against. This is noise that makes the range tolerance harder to read. The checks should read cleanly while accepting and rejecting exactly the same current values as today.

Both current checks parse the "current" TextBox through Integrator.lowLevel.Card.CheckRightValue. They then require the absolute difference from the nominal value to be at most 0.1, which gives the 3.9 to 4.1 mA and 19.9 to 20.1 mA windows that the comments describe. The literal 4 or 20 is cast to double even though the other operand, (double)value, is already double. C# promotes the int literal implicitly, so the cast only adds clutter. I am dropping the cast on the literals and keeping the cast on value, because value comes out of the out parameter as an object-like result and the unboxing or conversion is actually needed there.

The arithmetic stays in double, so Math.Abs resolves to the same double overload and the comparison against 0.1 is unchanged. Boundary behaviour at exactly 3.9 or 4.1 is also unaffected. Nothing else depends on these expressions. A test, if one exists, should confirm that readings just inside and just outside each window are accepted or rejected as before. Floating-point edges such as 4.1 should give the same result as now.